The cart window subscribes to the shared cart's change notifications and never lets go of that subscription. After the window is closed, it stays alive and keeps recomputing its totals on every cart change made elsewhere. Closing the window should end its interest in the cart.

Right now the CartWindow constructor attaches an anonymous lambda to Session.Cart.CollectionChanged that calls RefreshTotal. Session.Cart is shared and probably outlives any single window. Its event therefore holds a reference to every CartWindow ever opened, so closed windows can't be collected and keep running RefreshTotal against controls that are no longer on screen. An anonymous lambda can't be detached later, so I'm storing it in a local NotifyCollectionChangedEventHandler. I subscribe with that handler and unsubscribe it from the window's Closed event.

A weak-event manager would also work, but tying the subscription's life to the window's own Closed is simpler and matches the existing comment's intent. I'll update that comment to say "until this window closes". Apart from a using directive for System.Collections.Specialized, nothing else needs to change. A test should open and close the window, then mutate the cart. It should verify that the closed window no longer reacts and can be garbage-collected, and that an open window still updates its total.